Enemy grenadiers throw grenades with a launcher, but the launcher's spread never reaches the grenade. Each grenade flies exactly along its aim line, while the spread is applied to an unrelated slot in the bullet pool, changing the velocity of some other projectile. Every launcher shot also takes a place in the pool's ring as if it were a bullet, which can push live bullets out early. Grenades should deviate from their aim by the weapon's spread, including sideways. Launcher shots should leave pooled projectiles untouched and should not count against the pool. The existing grenadier scenario should still land its blast on the player's cover.

When a launcher fires, the shooting routine instantiates the weapon's prefab a little ahead of the muzzle, facing the aim direction with a random roll. It sets the rigidbody velocity to the aim direction times the muzzle velocity times `c`. After that, both the pellet branch and the ordinary spread branch build a rotation and apply it to `this._projectiles[this._nextProjectileID].vel`, which is a pool entry. The launcher path does not seem to fill that entry, so the grenade keeps its unspread velocity. Whatever projectile sits in that slot gets its direction rotated, and the bookkeeping then advances `_numActiveProjectiles` and `_nextProjectileID` for a shot that never used the ring.

My plan is to remember the rigidbody when the prefab is launched. Both spread branches will rotate that rigidbody's velocity instead of the pool entry. The pool entry gets rotated only when the weapon is not a launcher, so a launcher shot that somehow produced no rigidbody changes nothing. I considered writing the grenade into the pool slot so the existing rotation line would apply to it. That would make pooled-bullet logic track a physics object it does not own. Rotating the real velocity is the smaller fix. I also make the two counter increments depend on the weapon not being a launcher. The clamp against `MaxProjectiles` and the wraparound check stay as they are and are harmless when nothing was incremented. The grenade's transform keeps its original facing and is only rolled around its own forward axis, so its heading and its flight direction now differ by the spread. That is acceptable visually, and it gives a test something to measure.

Edge cases: if the instantiation code runs more than once per shot, the remembered rigidbody is the last one launched, so only that one gets the spread. That probably matters only for multi-projectile launchers, and I should check whether any exist. The pellet branch uses different angle logic for the first pellet, so the same rigidbody could be rotated on every pellet iteration. I need to check that launcher data does not also mark the weapon as a pellet weapon.

The grenadier test should record, on the first frame an `ExplosiveProjectile` exists, the horizontal angle between its rigidbody velocity and its forward vector. Comparing only the horizontal parts proves the deviation is sideways and not just vertical. The angle should be nonzero but small, within 0.01 to 1 degree. The test should still assert one shot, a blast from the grenadier, an epicenter within 1 unit of the cover's destructible, and no engine exceptions.